Several methods in the Cirrus data layer of the Outlook plugin use throwaway local names such as `str`, `w` and `cnValue`, plus one temporary that is assigned and then returned straight away. Anyone reading the key-matching, deleted-record and company-name code has to trace each variable back to find out what it holds. I'd like these locals renamed so each says what it contains (a key where clause, a where clause, a company name), and the pointless temporary dropped. The generated SQL, the return values and the caching behaviour must not change at all. This is a readability cleanup only.

Right now the file gets the job done, but some locals tell the reader nothing. In the key-where builder, a variable named `str` starts as null and collects one `field=value` fragment per full-match key field through `ConcatenateWhere`. In the snapshot matching path, the output of `GetKeyWhere` sits in `w` before it is joined with the owned where. `GetDeletedContacts` and `GetDeletedEvents` also put their combined owned-plus-deleted clause in `w`. The company-name enumerator keeps the looked-up name, or an empty string, in `cnValue`. The date criteria helper saves `ToSqlCriteria(formattedDate)` into `result` and returns it on the next line.

Nothing here is broken. The names are just the reason a reader has to reread the code. I'll rename `str` and the `w` in the matching path to `keyWhere`, since both hold the output of key matching, and that name ties them together when you jump between caller and callee. The `w` in the two deleted-record getters becomes `where`. In C# that is a contextual keyword, not a reserved one, so it is allowed as a local name outside a query expression and needs no `@`. `cnValue` becomes `companyName`, matching the `CompanyName` property it is assigned to and the `_companyNames` cache. I'll inline the `result` temporary, since it adds nothing. I'm keeping the existing structure: no extracting helpers, no changing how `ConcatenateWhere` is called, no touching the boxed-ulong cast or the try/catch. Any of those would turn a safe rename into a behaviour change.

There are a few edge cases to check. The rename has to cover every reference in each method. In the key-where builder, that means the initial null, the assignment inside the loop, and the final return. Missing one would fail to compile rather than misbehave silently. The new names must not shadow anything in scope. `keyWhere` in the matching method sits inside an `if` block and should not clash with the parameters there, but I'll confirm with the compiler. `companyName` lives inside an iterator block. Lambdas and iterators capture locals by variable rather than by name, so the rename doesn't affect the yield semantics.

Nothing outside this file should need to change. Every renamed identifier is a method-local, so no public surface moves. Still, I'll grep for any reflection or string-based use of these names, which would be unusual for locals anyway.

No dedicated new test is needed. Existing coverage should show that the key where clause for a given `ObjectData` is still the same string, including the null result when there are no full-match key fields. The deleted contact and event queries should still combine the owned where with `DeletedWhere` as before. The company-name lookup should still cache an empty string for ids the server did not return and assign it to the contact. A quick diff of the generated SQL before and after, on a representative contact and event, is enough to confirm the change is purely cosmetic.